Resetting the sales tax on a vendor invoice line is handled by a POST endpoint on the sales tax service. It sits in a part of the service away from the constructor, so the VAT executor it calls is not set up next to the code that uses it. That makes the reset path hard to follow and hard to run under the module host in tests. The endpoint should sit with the executor's construction and be testable as the module registers the service. Its behaviour, errors and notifications must not change.

Today Post(VendorInvoiceSaleTaxResetRequest) rejects a null request and loads the CreditorInvoiceDetail by request.Id. It then finds the CreditorInvoice by the line's VoucherNumber and CompanyId, not by the invoice Id. If either record is missing it throws WorkBookServerException. Otherwise it calls ResetSalesTax and returns the result of Get for the invoice Id and line Id. ResetSalesTax only acts when VoucherStatusId is below 50 and the line's JournalNumber is 0. In that case it suppresses the "VendorInvoiceDetailNotification" channel and runs CreateTransactionAsync with a no-op. It then calls _creditorInvoiceDetailSetVatExecutor.Execute with Rate, TaxCodeUse.Creditors, two true flags, and a last argument that is true when the UseSp header is null. Finally it unsuppresses the channel and sends a single "Update" message carrying the line's Id, VoucherNumber and CompanyId.

The problem is where this code lives, not what it does. The executor it depends on should be built in the SalesTaxService constructor, in the same partial part as the endpoint. That constructor needs the db connector, message provider, session provider, configuration, resolver, the existing line calculator, and new CreditorInvoiceVatQuerier, CompanyQuerier and CreditorInvoiceQuerier instances. I could keep the endpoint here and only add the wiring on the other side. But keeping the endpoint and its dependency in one place makes the dependency obvious. Since both are partials of one class, the members have to leave this part entirely, or they would be defined twice. CheckCountyId and getFilteredExpression stay where they are.

I am moving both methods verbatim, including the comments on the voucher-number match and the held-back notifications. The receiving part will need usings for the creditor invoice DTOs, the executor and querier namespaces, and the company querier. I should probably check that nothing else in this part still refers to the executor field once the methods are gone.

Tests should run the service as FinanceAdministrationModule registers it. They should cover each error branch: a missing line and a missing invoice. They should check that nothing is executed or sent when the status is 50 or above, or when a journal number is set. When a reset does happen, exactly one Update notification should go out, and a missing UseSp header should select true. The VAT queriers' batched lookups also deserve tests of their own, covering the statement shape and the parameters.